If the server rejects the first leaderboard request, the leaderboard router still sends the data request. The loader is also left thinking a load is still running, so the next try to open the rank or level leaderboard does nothing. A failed request should show nothing and leave the next open free to retry.

In LeaderboardRouter there are two response callbacks, one for a named level leaderboard and one for RankLeaderboard. Each checks resp.HasErrors and logs resp.Errors.JSON, then carries on anyway. It builds a LeaderboardDataRequest with the entry count taken from LeaderboardWindowDisplay.OffsetAmount. So on an error we go on to fetch and probably render data that follows a failed step. _isLoadingData is probably cleared only at the end of the normal path. If it is not cleared on the error path, the load guard stays set and later clicks are ignored.

In both error branches I'll clear _isLoadingData and return. Wrapping the rest in an else would work too, but an early return keeps the nesting flat. It also matches the return I'm adding in LeaderboardWindowDisplay's error branch. I still need to check that nothing else in these callbacks expects to run on failure. A test should have the server refuse once and show the list stays empty after that first open. It should then show that a second open of the same rank or level leaderboard loads normally.